Two XML doc comments in the ShowInteractiveGroupsPlayInfo code have doubled or stray words. The class summary reads "for for show interactive groups", and the record summary reads "Contains the an interactive group". These typos show up in IntelliSense and generated docs and should read cleanly.

The summary on ShowInteractiveGroupsPlayInfo says the collection is listed by interactive trigger "for for show interactive groups", with a duplicated word. Further down, the summary for the type that holds an interactive group, its trigger sequence settings and its sequence list begins "Contains the an interactive group", with two articles back to back. Both are plain typos in doc comments. They have no effect on behaviour, but they surface in tooltips and any generated documentation.

I'll drop the extra "for" and the stray "the" and leave the rest of each sentence, including the see cref references and the param tags, exactly as they are. I won't touch any code or rewrite the wording any further, so the change stays trivially reviewable. It is comment-only, so there is nothing to test beyond confirming the project still builds without new XML doc warnings.